While assets are downloading, an error message shown in the update screen's status label disappears almost at once. The next progress tick overwrites it with the downloaded-size and speed text. The error should stay visible until it clears, so players can read what went wrong.

Right now the download-progress branch of AssetUpdateLevel sets m_lbl_stateInfo.text from s_strDownloading on every update. It substitutes the downloaded kilobytes, m_strAllDownloadBytes and m_downloadSpeed, and does this with no check on m_updateErrorCode. Any error text that some other path writes into the same label probably gets clobbered on the next frame. I want the progress text written only while m_updateErrorCode equals UpdateErrorCode.UEC_NOERROR. The speed bookkeeping just above it, m_lastUpdateInternetSpeedTime and m_downloadSpeed, keeps running as before. Only the label write is gated.

I prefer guarding the write here over rewriting the error text each frame from the error path. It keeps one owner of the label per state. Once the error code goes back to UEC_NOERROR, the progress text resumes on the next tick. I still need to check where the code is reset, so the label doesn't stay stuck on a stale error. A test should set an error code mid-download and check that the label keeps the error text. It should then clear the code and check that the progress text comes back.